The printing tests also check what host.Viewer.Printer.Copies holds after a collated print, and that setting it to 0 reads back as 1. That pins the property's internal state, not the output. The tests should judge printing only by the jobs that reach the spooler.

In the collated case the test first checks the jobs that come out: Jobs.NewSince(before) must give two jobs of one copy each, and host.Progress must count 4. It then also asserts that Printer.Copies reads 2. The "部数" test checks that PrintOut produces one job with three copies. It then sets Copies to 0 and expects to read back 1. Those two property assertions are about how the printer settings object stores and clamps its value. They say nothing about what gets printed, and they would break if that storage changed while the output stayed correct.

I am dropping only those property checks. The job and copy assertions built on Jobs.Copies stay, because the spooled jobs are the real contract. I am not replacing them with another getter check, since that would tie the tests to the same internal state. Whether a zero or negative copy count is handled correctly probably still needs its own output-based check.